The test for an unreachable server grabs a free loopback port with a listener, stops it, then posts to it. Another process can claim that port in between, which makes the test flaky. It should point at an address that reliably refuses connections.

Right now An_unreachable_server_gives_ENDPOINT_ERROR_with_its_description starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, builds the URL from that port, and then stops the listener. The idea is sound, but there is a race. Once the listener stops, the port is free again, and something else on the machine (a parallel test, for example) can bind it before ExecuteRemotePost connects. The test then talks to a live endpoint and no longer proves the unreachable case.

I'll hardcode http://127.0.0.1:1/api instead. Port 1 is a privileged port that is almost never in use, so the connection should be refused at once. That path should still reach the ENDPOINT_ERROR branch with the same description, "Error al comunicarse con el servicio". The test keeps asserting both dto.Error.No and ErrorDescription, so its meaning stays the same. The using directives that pulled in TcpListener and IPEndPoint may now be unused and probably need a look.